The revenue-sheet row duplication and the cost-sheet timeline rebuild are hard to follow. The values they receive from `truyvan.cacMocThoiGian` are stored in locals named after revenue-type concepts like payment milestones, handover and warranty. In fact they are the project's time milestones and its total number of periods. Other locals have vague names too, such as `messRow`, `donGia` (which holds a product code), `p` and `wbA`. Please give these locals names that say what they hold, and fix the comments to match. Behaviour must stay exactly the same, so future edits to the timeline logic are less error-prone.

Both the revenue-sheet handler and the cost-sheet rebuild call `truyvan.cacMocThoiGian` with ten `ref` ints. They keep the results in locals such as `dongThongTinDuAn`, `loaiDoanhThuMocThoiGianPhongThu` and `loaiDoanhThuGiaTriThanhToan`. Only the last one is used afterwards. It sets how many columns the timeline covers, from `colCN` to `colCuoi`, and how wide the object arrays are. It is also the loop bound for the SUMIF formulas and the column count passed to `themXoaSoLuongCot`. In the revenue handler it also sets the right edge of the copy source and destination ranges. So "GiaTriThanhToan" (payment value) is misleading here: it really counts time periods. The other nine locals are probably milestone values: project setup year, quarter and month, preparation year, quarter and month, the gap from feasibility to preparation, preparation time, construction time. Their current names hide that.

I plan to rename the locals to `namLapDuAn`, `quyLapDuAn`, `thangLapDuAn`, `namCB`, `quyChuanBi`, `thangChuanBi`, `timeFS_DenCB`, `timeCB`, `timeXD` and `tongThoiGian`. These names read as what the values probably are, and I should check them against the parameter names inside `cacMocThoiGian`. The arguments are passed by position as `ref`, so renaming the callers' locals changes nothing at runtime. The one thing I must keep is the order and the count of the arguments in both call sites. I will not rename anything inside `truyvan`. That would spread the change into another file for no behavioural gain, and here I only want readable callers.

In the revenue handler, `giaTriThanhToanCol` becomes `cotDauThoiGian`. It is the column just after the `Cdau` marker, where the timeline starts. `messRow` becomes `dongCuoiSPDau`, because it marks the last row of the first product's block. It is set from the row before the next numbered C cell, or falls back to `lastRow`. The worked example in the comment, with dtct_Dong = 10 and 12 giving 3 inserted rows, stays correct after the name swap, so I only update the name inside it. In the two loops that write "SP" or "SP.B" plus the column C text into column D, the `Range` called `donGia` (unit price) actually holds the product code cell, so `oMaSP` fits better. Each is declared in its own loop block, so the same new name does not clash.

In the form-opening routine, `wbA` is the Excel Application, not a workbook, and `p` is the add-in. I will call them `excelApp` and `addIn`. The `WorkbookA` property and the `FormManager` constructor call keep their shape. Only the local names change.

Comments that talk about "payment-value" columns or counts should say "period" instead. That covers the copy-range comment and the summary of the cost-sheet rebuild. The `colCuoi` example keeps its numbers and just says 3 periods. Before I finish I need to confirm that no other local in either method already uses `tongThoiGian`, `cotDauThoiGian` or the other new names. Otherwise the compiler would reject the duplicate declaration, or worse, a lambda capture could change meaning.

For checking, there is no new logic to test. What I must check is that the output is the same as before. On a revenue sheet with several products, the inserted row count, the copied range and the SP/SP.B codes in column D must match. On a cost sheet, the added or removed columns, the year header and the SUMIF, total, VAT and grand-total formulas must match too. Running both paths once with a single product and once with several covers the `dongCuoiSPDau == 0` fallback and the normal branch.